The code that assigns an approver to a user application compares the acceptance type against enum names that no longer line up with the domain's acceptance types. Manager-based and role-based acceptance steps need to be recognised again so every request gets its approver.

When a request is set up for acceptance, this method branches on acceptanceType.Type. The first branch sets AcceptanceUserId from GetUserManager(owner.Id, companyId) and clears AcceptanceRoleId. The second picks the first role in the acceptance path that belongs to the company. Both branches test against ApplicationAcceptanceType.User and ApplicationAcceptanceType.Dictionary. The domain now probably names these steps Structure, meaning the manager taken from the org structure, and Role. So the old names either fail to build or route requests to the wrong branch. I am mapping User to Structure and Dictionary to Role instead of adding aliases, so that each concept has one name.

The same stale names appear elsewhere. The e-mail queueing in UserApplicationRepository, the default queue entry in UpdateApplicationCommandHandler, the controller switch and the access helper's ForUser cases all move to Structure. I also need to fix the other enum references that broke with them, ReportType and ErpStatus. The existing edge case stays as it is: if no role in the path matches the company, both acceptance ids remain unset. Tests should pin down that a Structure step gets the owner's manager as the approver with no role. They should also check that a Role step gets the company's first matching role.